The CurrentFieldMode enum has several alias names for the same value: ReEnc and ReEncode for Reencode, NwSw2 and NwSw3 for the Newswire modes, and GPIBypass and RemoteBypass for GpiBypass. Callers mix these spellings, which makes the code harder to read and search. Each mode should have exactly one name, and every caller should use it.

In CurrentEncodeFieldMode, an active E1Bypass or E2Bypass flag (for the matching encoder) returns CurrentFieldMode.RemoteBypass. So does mode byte case 4 ("bypass"). RemoteBypass is only an alias that equals GpiBypass, so the value is already correct and only the name differs. Once the aliases are dropped from the enum, this method will not compile until those three returns use GpiBypass. Behaviour stays the same because the underlying value does not change.

I remove the aliases instead of keeping them as [Obsolete]. Keeping them would leave several spellings in place, and switch statements would still accept case labels under different names. Everything that uses the old names has to move to the canonical ones, including the page label switch (ReEncode, GPIBypass). Any remaining use of NwSw2, NwSw3 or ReEnc elsewhere still needs a search. A test should pin that bypass flags and mode byte 4 both give GpiBypass, and that mode byte 3 still gives Test.